Two public helpers in the cell utilities are misspelled: GetMergeRangePostion and CheckAreaIncludePostion, where "Postion" should be "Position". The misspelling makes them hard to find and inconsistent with the correctly spelled GetMergeRangePosition overload that takes a direction. Please fix the spelling everywhere they are used, including the forms, handlers, formula code and unit tests, without changing behaviour.

The extension GetMergeRangePostion(AxCell, CellPosition) just forwards to GetMergeRangePosition(position, MergeRangePositionDirection.TopLeft) and returns the top-left cell of the merge block. CheckAreaIncludePostion checks that the sheet matches and that the column and row fall within the area bounds. Renaming the first one to GetMergeRangePosition turns it into an overload beside the two-argument version. Overload resolution stays unambiguous because the parameter counts differ, and the rename fits naturally with the existing name. I'm doing a straight rename rather than keeping obsolete forwarding aliases. Every caller I know of is in this solution: the cell utilities themselves, the random-filling formula, the handlers, and the CellSetting forms. Some of those call the static form directly, as CellUtils.GetMergeRangePostion(_cell, ...), so those change too.

Local misspellings such as ClearPostionIfExists and the postions variable are outside this task, so I'm leaving them. The existing tests in MergeCells and AreaRules already pin the behaviour. They check that the top-left of a merge at (3,3) is (2,2), and that P(4,5) lies inside the area on sheet 0 but not on sheet 1. I only need to update those tests to the corrected names, and they should pass unchanged.